The generated view class for the admin CustomerGroups _Group partial, and similar view and model files, import namespaces they never use. This causes unused-using warnings and clutter and adds needless coupling to unrelated areas. The unused imports should go, with the views behaving exactly as before.

The generated code for _Group.cshtml carries using directives, each wrapped in #line blocks that map back to lines of the Razor source. Five of them are probably unused in the compiled class: RequestorWebMVC.Classes.LocalizationClasses, Requestor.Filter, RequestorWebMVC.UsersPermissions, the CustomerGroups App_Resources namespace and RequestorWebMVC.NotificationCenter. I'll drop only the using statements and leave the #line/#line default/#line hidden markers in place. That keeps the source-line mapping and the file's structure as they are and keeps the edit minimal, instead of reflowing the whole header. The sibling Index.cshtml file has the same five imports, and other views and models across Admin and Inventory have their own dead usings, so they get the same cleanup.

The risk is that a using looks unused but is actually needed, for example an extension method, a resource class referenced without qualification, or something the matching .cshtml still declares with @using and that would come back on regeneration. Each one still needs a look at the Razor source, and the .cshtml @using lines probably need trimming too. The test is that the project builds with no new errors and these pages render the same as before.